Summary alarm queries that ask for the time quality text fail today: for a keyfield that is neither the event journal nor the alarm object, the join condition stays empty and the ON clause is malformed. The summary carries no quality of its own, so it should show its alarm object's time quality.

In the join-building code, the time quality condition is set for the CDBEventJournal base (CustomNumericField3 / 256) and for keyfields starting with CIAlarmObject (Quality / 256). Any other base falls through both branches. The condition stays empty, and the ON clause ends up with nothing to the left of "=". A summary-based query such as RealtimeCurrentAlarmExt probably hits this path. As the task notes, the summary table has no quality column.

I could add one more named branch for the summary. Turning the CIAlarmObject branch into a plain else is simpler and also closes the empty-condition hole for any other base. The catch-all assumes CIAlarmObject is part of the query for those bases, and that still needs a look. The test puts a summary row and an alarm object with Quality 770 alongside a DTTimeQuality row with code 3. It then checks that the requested column resolves to "Clock not synchronised", which pins down the integer division by 256.